Three methods in KKUISystem instantiate a UI prefab into a local called `gameObject2`. One builds the basic KKTip window, one builds the KKTipNew tip, and one builds a scroll-view container. The name says nothing about what the object is, and it sits right next to `gameObject`, which holds the loaded prefab. That makes the code hard to read, and it is easy to mix the prefab up with the live instance. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

In the first tip method, the code loads "Windows/KKTip" from Resources into `gameObject`. It instantiates that into `gameObject2` under `parentTran` and then uses `gameObject2` for several things. It finds "Bg1/Label" to set the text to `m_Tip`. It adds a TweenScale on "Bg1". It wires `OnClickCloseTip` both on the root and on "Bg1/Tips1/YesButton". It destroys or clears whatever is already in `TipObj` and stores the new instance at key 0.

The second method does the same kind of work with "Windows/KKTipNew". It sizes the "Bg" sprite and the "Tip" label, sets the title and tip text, tweens the root, adds the close handler, and stores the instance at `TipObj[TipObj.Count]`.

The third method loads a scroll-view prefab into `gameObject`. It instantiates it under `Tran`, sets its position and the `UIPanel` clip range, and configures the child "Grid" and its `UIGrid`. Then it stores the root in `DicIcon[0]`.

The trouble is only readability. In all three places `gameObject` is the prefab asset and `gameObject2` is the live instance. A reader has to check which is which before trusting any line below. Mixing them up, for example tweening the prefab instead of the instance, would be a quiet bug that is easy to miss.

I'll name the two tip instances `tipWindow` and the scroll container `scrollView`. Those names match what the objects are and what the methods are doing. I thought about renaming `gameObject` to something like `prefab` as well. That would help more, but it widens the edit to assignment lines such as the conditional `Resources.Load` branches in the scroll-view method. The names the code already uses for the labels, `component` and `component2`, could also be better. I'm keeping this step narrow and only renaming the variable that causes the confusion, so the change is easy to review.

This is a pure local rename inside each method, so no callers or other files are affected. I have to make sure every use inside each method is renamed. That includes the `Find` chains, the `UIEventListener.Get` calls, the `AddTweenSprint` arguments, the `TipObj` assignments and the `DicIcon[0]` assignment. One missed use would fail to compile rather than misbehave, so the compiler catches it. I also need to check that `tipWindow` and `scrollView` do not clash with a field or another local of the same name in these methods. If they shadowed a class member, the code would still compile but could read confusingly. That needs a quick look over the rest of the class.

There is no new behaviour to test. A sanity check should confirm a few things. The KKTip window still shows its label text and closes from both the background and the Yes button. Opening it still replaces any earlier tips in `TipObj`. The KKTipNew tip still gets the given sizes and text and is appended at the next index. The scroll view still sits at `Pos` with the given clip range and grid settings and is stored in `DicIcon[0]`.